The admission treatment summary for a patient currently fails because GetPatient_AdmissionTreatmentSummary just throws NotImplementedException. Any screen or report asking for a patient's admission history for a given admit date errors out. It should return the admission history rows for that patient and admit date, optionally limited to one IP number. Each row should carry the complaints, history, vitals, care orders, cost, diagnosis, doctor and entry date, with column names matching what consumers already expect.

Right now the method takes PtNo, AdmitDate and IpNo and throws immediately, so every caller breaks. The neighbouring GetPatient_AdmissionTreatmentSummaryGastro has the same signature, and the summary consumers probably bind to fixed column names such as BDC_NO, AHN_PULSE, AHC_DIET and Doc_name. So I want one query through DataAccess.GetDataTable that returns a DataTable with those exact aliases. The aliases need to be quoted so their case is kept, because the underlying columns are lower case.

The query selects from admission_history, joined to admission on ip_no to get bdc_no and to filter by pt_no and admitdate. I use a LEFT JOIN to doctor for doc_name, so a missing or unknown do_code does not drop the row. PtNo comes in as a string, so I cast the parameter to bigint. That probably assumes admission.pt_no is numeric, and it needs a look. Respiration, pulse, temperature and weight are cast to varchar and coalesced to empty strings, probably because the display expects text and not nulls. SBP and DBP are left raw, and I don't want to change more than needed there.

IpNo is optional: a null or empty value means all admissions on that date, otherwise the match is on h.ip_no. Tests should cover three things. First, a matching patient and date returns the aliased columns. Second, an empty IpNo returns every row for that date while a specific IpNo narrows the result. Third, a history row with no matching doctor still appears with a null Doc_name.